When the last question of a survey is made a list question, setting it up throws an error: the Next Question list tries to preselect a position past its end. The last question should get a default too, one that points nowhere, so list questions can be edited anywhere in the survey.

When the question type switches to list, the code presets cbxNextQList.SelectedIndex to CurrentQuestion. That position is the question after this one. The existing comment already admits this only works while CurrentQuestion is below intQuestions. On the last question the index runs one past the end and the assignment throws. The same default is stored when a new answer is added. AnswerNext gets Str(CurrentQuestion) in both the edit-first-answer branch and the add-answer branch, and then feeds cbxNextQList.SelectedIndex, so those paths have to change together or the error just moves.

I'd rather not clamp to the last entry or skip the assignment. Taking CurrentQuestion Mod intQuestions keeps every earlier question's default exactly as it is and sends the last question to position 0, which means it leads nowhere. A test should put a list question on the final question, add answers, and check that nothing throws and that AnswerNext is 0.